The encoding setup in the DataBar base symbology is hard to read and review. InitializeEncoding splits the numeric value into pairs and groups, picks odd and even patterns, computes a check value and chooses two check patterns. Every intermediate is an anonymous local such as num, num2 or num5, so a reader cannot tell which part of the value or which checksum step a variable holds. I want the intermediates named after what they represent, so the routine can be checked against the symbology's rules. The produced patterns must stay exactly the same for every input.

InitializeEncoding parses its string into a long. It splits the long by PairDivisor into a quotient and a remainder, then splits each of those by GroupDivisor into a quotient and a remainder. Those four numbers feed GetEvenPattern and GetOddPattern to fill LeftEvenPatterns, RightOddPatterns, RightEvenPatterns and LeftOddPatterns. It then sums ComputeWeightedSum over the four pattern sets with indices 0 to 3 and takes the result modulo 79. It bumps the value by one if it is at least 8, and by one more if it is then at least 72. Finally it indexes CheckPatterns with the value divided by 9 and the value modulo 9. None of this is hard, but with locals named num through num7 you have to track each one back to its source line to know what it is.

The fix is a rename only. The two halves of the PairDivisor split become leftPair and rightPair. Their GroupDivisor quotient and remainder become leftOuter, leftInner, rightOuter and rightInner. The running sum becomes checksum, and the two CheckPatterns indices become checkIndexA and checkIndexB to match CheckPatternA and CheckPatternB. The names describe where each value comes from in the arithmetic. They do not restate the destination fields, because leftInner feeds RightOddPatterns and rightInner feeds LeftOddPatterns. I keep that routing exactly as it is. Whether the field mapping is correct is a separate question that deserves its own look. Reshuffling it here would turn a readability change into a behaviour change. I also leave alone the oddPattern temporary before LeftOddPatterns and the fully qualified DataBarBaseSymbology prefixes. Dropping them would be harmless, but it adds noise to a review that should read as a pure rename.

The edge cases live in the checksum step, and the rename must not disturb any of it. The modulo 79 comes first. The two skips follow in order, so a value pushed from 71 by the first bump is still caught by the second. The division and modulo by 9 choose indices into CheckPatterns. The casts from long to int on the pair split stay where they are. The operand order and the inclusive greater-or-equal comparisons stay as written.

The limited symbology's BuildBarRectangles has the same unreadable style, so I give it the same treatment. The halves of the LimitedDivisor split become leftValue and rightValue. The patterns built from them become leftPattern and rightPattern, and the mod-89 check becomes checkPattern. The drawing cursor becomes x and y, and the bar height that includes half the caption becomes fullBarHeight. The guard and pattern append order, the count check against 47 and the width and height computation stay untouched.

Since nothing should change at runtime, a test should pin down output rather than structure. For a spread of input values, capture the four pattern arrays and CheckPatternA and CheckPatternB before the rename and assert they are identical afterwards. Include values whose checksum modulo 79 lands just below and at 8, and just below and at 72, so both skips are exercised. For the limited symbology, compare the generated bar rectangles and the returned size for a few inputs in the same way.